When someone types a name in the card search box and creates a new patient card without running the search first, the new card's name fields are filled from the last searched text or left empty. They should come from what is currently typed.

Today the new-card code in this form checks `this.searchText` and splits it on spaces to fill the patient's name parts, skipping numeric words such as a year or a date. `searchText` is probably set only when a search actually runs. So if the user edits the box and goes straight to creating a card, the card gets stale text, or nothing if no search has run yet. The fix is to read `SearchTextBox.Text` directly, both for the emptiness check and for the split. The sibling form needs the same switch, so the two forms behave alike.

Edge cases stay as they are. Empty text creates a blank patient, and a leading numeric word is still skipped by `int.TryParse` on `FIO[0]`. Text of only spaces passes the length check but splits into nothing, so indexing `FIO[0]` needs a look. A test should type text without searching, create the card, and assert that the patient's name comes from the typed text.